When the USB transfer code parses a money record or device parameters, it also copies every raw byte field into a shared global holder (ObjectData). The values it actually uses already live on the parsed money object and in DeviceParameter. That global copy duplicates state, couples the parser to a static bag of fields with unclear names, and risks stale or racing data. The parsing should only fill its own outputs and stop writing to that shared holder. The parsed results must stay the same.

Right now the money-parsing routine fills the money object (CurrencyTotal from totalSum, CurrencyNO from curNumber, CurrencyType from curType) and then, before returning, assigns the raw arrays serial, curValue, result, version, totalSum, curNumber and curType to static fields on ObjectData. setDeviceParameter does the same thing. For each of thirteen consecutive bytes starting at offset it wraps the byte in a one-byte array and stores it on ObjectData under names like DerviceParamer_one through DerviceParamer_2. After that it writes string forms of the same bytes into DeviceParameter (JIANBIE_LEVEL, HONGWAI_LEVEL, ZIGUANG_LEVEL and so on). So every value ends up in two places. The ObjectData copy is a parallel global that any caller could read half-updated.

I'm dropping the ObjectData writes and not keeping them behind a flag or moving them into a wrapper. The returned money object and DeviceParameter already carry the same information, so the extra copy adds nothing. The DeviceParameter assignments and the money field conversions stay exactly as they are. The only behavioural difference is that ObjectData no longer receives these values.

The risk is readers. Anything that reads ObjectData.Byte_device* or ObjectData.DerviceParamer_* would now see defaults or old values, so those call sites still need a look. They should be moved to the money object or DeviceParameter, and the unused fields probably removed from ObjectData. A test should feed a known buffer and check two things: the money fields and the DeviceParameter strings match the bytes at offset through offset+12, and ObjectData is left untouched.